Two things in the rebuilt scenes misbehave. The mole obstacle (dishu) never plays its Idle/Up animations when a run triggers it. BossFly's bombs fall from so high above the road ahead that the camera does not see them. Moles should animate and the bombs should be visible.

In the obstacle setup for dishu, the DishuControl gets its clip names, ani1 as "Idle" and ani2 as "Up", but its ani field is never assigned. The scene string declares the clips on the object's own Animation, so the control probably has no Animation reference to play them on. The fix is to point mole.ani at g.animation in the same setup lambda. That covers every spawned mole, since they all come from this definition.

For BossFly, the bombs drop from well above the road ahead. With the Main Camera's current field of view they start off screen. I could move where the bombs spawn, but that means changing boss behaviour. Widening the run camera to 80 degrees in Bosses() changes only what the scene shows. This assumes a "Main Camera" object exists at that point; that still needs a check.

Tests should pin two things. A mole plays Up when triggered. BossFly's bombs are in view when they spawn.